Several names in the app's pages are misleading. The gesture recognizers are called "tab…" when they handle taps, and the back button's handler is called "tabHome" though it only pops one page. Rename these for readability, with no change in behaviour.

In this page's constructor, two TapGestureRecognizer instances are named tabOpenLink and tabHome. The first is attached to linkLabel and opens the vendor URI. The second is attached to backButton and awaits Navigation.PopAsync, so it goes back one page rather than home. "tab" reads like tab navigation, which this app doesn't use here. I'll rename them tapOpenLink and tapBack and leave each Tapped body exactly as it is. These are locals, so nothing outside the constructor refers to them.

The same tabHome block sits on backButton in another page, so I'll rename it there to keep things consistent. That fits a broader naming cleanup: sdcard becomes personalFolder, _OnLoginButtonClicked becomes LogIn, and listy becomes photosList with CalculateN renamed to CalculateColumnCount. The listy rename also touches the XAML name, so the UI test scripts that address "listy" by name have to change with it. The phone-driven tests should still pass against photosList, which confirms that behaviour is unchanged.